Dropping things on the chest in AR misbehaves. An item already dropped can be grabbed again while it fades out, which adds it to the inventory twice. A tetrok the player already owns gets evolved again each time it is dropped. Each drop should count once, and an owned tetrok should stay as it is.

When a pick lands on the chest, TargetManager reads the collectible params. If there is a stringId, it always calls CharactersManager.EvolCharacter and saves. If not, it adds the item to the inventory and persists it. Then it calls mPickedObject.DisableObject(true). The object's colliders are probably still active while it fades and its sound plays, so a second tap can pick it up and credit it again. Dropping an owned tetrok also raises its evolution each time. The welcome panel's unlock only evolves a tetrok that has not been found yet, so I match that here: evolve only when RecupCharacter(...).evolution is 0.

To stop re-picking, I disable every active child Collider of the dropped object before DisableObject. I don't rely on DisableObject's own timing. BookTrackableEventHandler.SetObjectsShown also gets collider toggling, so nothing on a lost book can be tapped.

The tests should check four things. A re-drop leaves item 104 at quantity 1. Two visits leave cyclopass at evolution 1. While the book is lost, pressing it does nothing. After re-tracking, a drag works again.